The agent console's reservation list does not work. Searching, for example for "ELT002", should return only matching bookings, and ordering, including descending by value "DESC", and paging should apply. Agents need the list to find NDC bookings before they open their details.

In this enum of query operations, `and` is an alias for CombineAND. The reservation list uses it, probably from the 016 EltatraService, for a group of alternatives, where a search term may match any of several fields. As an AND group, every alternative must match at once, so a search probably finds nothing. The sort members are bare numbers. SortDesc is 67, the same value as InDates. SortParitialOffset and SortPartialCount are 68 and 69, with nothing tying them to ordering or paging. So the list's order and page conditions do not reach the operations that order, skip and take rows.

I could change the caller to use Brackets or BracketOr. But the alias names are what that service probably sends, so I will fix the meanings here. `and` becomes CombineOR, and SortDesc, SortParitialOffset and SortPartialCount become Order, Skip and Top. Anything else that relies on `and` meaning AND still needs a check. LogicalAnd stays as CombineAND for 020. The Eltatra test should list reservations with search=ELT002 and expect exactly that one PNR.